The multipart upload handling in the HTTP server's request parser is hard to follow. The locals `i1`, `i2` and `writ` give no hint of what they hold. They record where an empty-value match falls, where the next boundary falls, and whether the current part carries data worth writing to the temporary upload file. Anyone debugging uploads has to reverse-engineer this logic first. The variables should have descriptive names so the branch that decides whether to write the file part reads clearly. Upload behaviour must stay exactly the same.

The parser finds the end of a part's headers. `lHeader` is the index of the header-end pattern plus 4. It then runs two searches on `requestText`. One looks for the empty-value pattern starting at `start`. The other looks for the boundary-dashes pattern starting at `lHeader`. A flag is set when there is no empty-value match at all, or when both searches matched and the empty-value match lies after the first boundary. That flag, together with `lHeader > 0`, decides whether the code creates "tmp_upload" in the local folder and starts writing. Later, the boundary match also sets the length of the slice copied into `buffer3`: the boundary position minus `lHeader` minus 2.

The only problem is naming. `i1` and `i2` are opaque, and `writ` reads like a typo. I will rename them `emptyValueMatches`, `boundaryMatches` and `partHasData`. These names say what each array holds and what the flag means: the part has data before the next boundary. I am keeping the two separate if-statements rather than folding them into one boolean expression. Folding would be tidier, but it mixes a readability change with a structural one and makes review harder. The checks on `GetLength(0)`, the `>` comparison and the `- 2` offset all stay exactly as they are.

Every use of the renamed locals has to move together, including the second block that slices `buffer3` from the boundary match. No other member or file refers to these locals, so the rename stays inside this method. This change does not alter behaviour, so I won't add any new checks. A useful regression test would post a multipart body with a file part and with an empty field. It should confirm that the temporary file holds exactly the bytes between the headers and the boundary, and that nothing is written for the empty field.